The BackupTypes enum has duplicate values for the same idea. Complete and FullServer both mean a full backup. Cues, SingleCue and Cue all mean a cue, and Sounds, SingleSound and Sound all mean a sound. Different code paths check different spellings, so a backup produced as one can be handled as another. There should be one value per kind of backup, used the same way everywhere.

The method that lists items in a backup builds a list of (type, sub-item) pairs. For a complete backup it adds a single entry tagged BackupTypes.Complete with a null sub-item. Cue entries are tagged Cues and sound entries are tagged Sounds. The restore code, however, tests for FullServer, and the website import switch matches SingleCue and SingleSound. Nothing guarantees these spellings line up, which is probably how mismatches creep in.

I am collapsing the enum to Full, Cue and Sound and deleting Complete, FullServer, Cues, Sounds, SingleCue and SingleSound. Keeping the old names as aliases would leave the confusion in place. Removing them makes the compiler report every leftover use. Here that means tagging the full entry as Full and tagging the per-item entries as Cue and Sound, so the controller switch matches them directly.

One open question is whether stored backup metadata holds the BackupType as a name or as a number. Removing members shifts the numeric values, so older backups might no longer read correctly. That still needs a look.

A test should check that a full backup lists Full with a null item first, followed by Cue and Sound entries that the import switch dispatches correctly.